When a rival hero casts a skill, the skill manager keeps casting it every frame instead of once. The next rival skill then probably cannot take over either. Each AI skill should fire a single time and show its tip. The manager should then be ready for the next rival skill, so fights play out fairly.

Today each hero branch in SkillManger1 handles a non-User caster the same way: it calls Skillcontrol.ShiFangSkill(SkillName, UserOrAI) and breaks. It leaves SkillName and KaiGuan as they were. So on the next frame the same branch probably matches again and recasts the skill. That would repeat every frame. A later SetAISkill from another rival probably finds the manager still busy. The cure is to reset state right after the AI cast in every branch: set KaiGuan back to true and SkillName to NULL, just as the manager is left when idle. Gating this outside the branches would be less direct, because the reset belongs with the cast. All six hero branches need the same two lines, or one hero would still loop.

In the skill-bar test I will fetch the manager and call SetAISkill("zhouyu", "1"). After a short wait I will assert the tip sprite is "skill5" and that SkillName reads "null". That pins down the one-shot cast. Then SetAISkill("caocao", "1") should switch the tip to "skill2", which proves a second rival skill still goes through. The test should also confirm no exceptions were raised.